When the camera's viewport does not start at the screen origin, pinning an object to one of the edge-middle positions of PivotScreen puts it in the wrong place. The four corners are already correct. centerLeft, centerRight, topCenter and bottomCenter should land at the true middle of the camera's pixel rect. This matters for split-screen or inset viewports, where the rect is offset.

PivotScreen builds its anchor points from mainCam.pixelRect. The corners read xMin/xMax and yMin/yMax directly, so they follow the rect wherever it sits. The four edge-middle points compute their middle coordinate as yMax/2 or xMax/2. That is only the midpoint when xMin or yMin is 0. For a viewport from y 100 to 500 it gives 250 instead of 300, so centerLeft and centerRight sit too low. For a rect offset horizontally, topCenter and bottomCenter drift left in the same way.

I could write (yMin + yMax)/2 by hand. Rect already exposes center, though, and center.x and center.y are exactly those midpoints, so using them reads clearly and matches how the corners use the rect's own properties. The fixed edge coordinates stay unchanged: xMin/xMax for left and right, yMin/yMax for bottom and top. For a rect at the origin the result is identical to today, so full-screen cameras don't move. The later branches on side that pick one of these points probably need no edits. A test should use a camera whose rect is offset from the origin, for example y 100 to 500, and check that centerLeft's y is 300. It should also check that topCenter's x is the horizontal midpoint, not xMax/2.